Code that holds the print component cannot subscribe to its PrintStart and PrintComplete notifications, because the interop definitions do not expose them as events on the component. Callers need to attach handlers directly: to learn when a job ends, with its file name, status and page count, and to set the file name when a job starts.

The two event delegates carry a TypeLibType(FDispatchable) attribute. As far as I can tell, that attribute is meant for classes, interfaces, enums and structs, not delegates, so it probably does not compile there and adds nothing. Dispose calls Finalize() directly before SuppressFinalize, and C# does not allow that call, so it has to go. Dispose keeps only the SuppressFinalize call. The component class declares About() as an extern member under DispId -552 but has no event members. So even with the new FmPrint coclass interface, which combines IFmPrint with IFmPrintEvents_Event, the class offers nothing to subscribe to.

I am declaring PrintStart and PrintComplete as virtual extern events beside About(). The other option is to write add and remove bodies in the class by hand. I am not doing that because IFmPrintEvents_Event carries ComEventInterface pointing at IFmPrintEvents_EventProvider, so the runtime can send subscriptions to that provider, which advises a sink. I still need to confirm that the class lists IFmPrintEvents_Event among its interfaces, and that add_PrintStart, add_PrintComplete and their remove counterparts exist in the other part of the provider class. A test should cover four things. A PrintStart handler that assigns PrintFileName passes the new name back to the component through the ref argument. PrintComplete delivers the name, status and page count. Removing the last handler unadvises the sink. Dispose no longer invokes finalization logic.